XData string values are written out exactly as stored. When a value holds a comma, a double quote or a line break, the comma-separated output shifts columns or breaks rows. Such values should come out as one intact field, so that spreadsheets and importers read the export correctly.

Right now, when an ExtendedData ASCII string arrives and xDataStringValuePairs already holds the current application name, I put value.Value.ToString() into the dictionary unchanged. Strings that come before any name are skipped, and a later string under the same name replaces an earlier one. The resulting text probably ends up joined with commas into a CSV row, so a raw comma, quote or newline breaks that row. I quote a value only when it contains a comma, a double quote, \n or \r. Inside the quotes I double each quote. This is standard CSV escaping, and plain values stay byte-for-byte as they are.

Doing the escaping where the value is stored keeps it next to the comment that explains the storage rules. The other export path, which fills pagrindDuomenys, needs the same condition so that both outputs agree. I still need to check where these dictionaries are joined, to make sure nothing quotes the values a second time. Tests should cover a plain value left alone, a value with a comma wrapped in quotes, one with a quote wrapped and doubled, CRLF, and a value that only the last overwrite adds.